The test for _rsHatchPlanarSurfaces with DeleteInputSrf=Yes only selects planar surfaces. Nothing checks what happens when a non-planar object is in the same selection. Such an input should be left in the document, not deleted or replaced by a hatch, and a regression here would silently destroy user geometry.

The test now runs the command twice. The first run uses DeleteInputSrf=No on one square, which it expects to keep. The second uses DeleteInputSrf=Yes on another square, which it expects to disappear. It then collects hatch areas and expects exactly two. The risk is the mixed case. If the command deleted every selected input once it finished, instead of only the inputs it actually turned into hatches, a non-planar object picked alongside planar ones would vanish. The current test would not notice.

I'll add a sphere Brep at (0, 9, 0) to the DeleteInputSrf=Yes run, next to the square. I'll assert that its id is still found afterward, with a short comment that no hatch replaced it. Keeping the hatch count at two also shows the sphere produced no hatch. No production code changes here, but if the new assert fails, the command's deletion logic probably needs a look.